The quantity enum's old "no quantity" member is being replaced project-wide by a member that explicitly means an unknown quantity. VariableMathInputData still uses the old value, so math inputs built from a free-text unit would not be treated as unknown-quantity inputs.

The first constructor calls UpdateQuantityRequirement and sets the name through s_name. Then, if Quantity equals Quantity.None, it gives the input the placeholder user unit "user", as its comment explains. The (name, unit) constructor sets Quantity to Quantity.None before the same calls. The enum is changing shape, and other code, such as the watch view model, the LED condition code and the channel add methods, now tests or assigns Quantity.Unknown for "no standard unit, use the text unit". This class has to follow, or it stops building or no longer matches the rest. I am only swapping the member in both places and leaving the logic as it is. The comment here already speaks of an unknown quantity, so Unknown is the right choice.

Some node and sensor view models now compare against Quantity.User rather than Unknown. I probably need to check how Unknown and User relate, so that an input created here is still seen as user-typed by IsUserType and similar checks. Tests should pin two things. The (name, unit) constructor must yield Quantity.Unknown. An input whose quantity ends up Unknown must get the placeholder user unit, while known quantities leave UserUnit unset.